The data store that keeps GSuite OAuth credentials in the shared session collection misbehaves when several requests touch it at once. Clearing it sets the collection to null, so any later get, store or delete fails with a null reference. Concurrent reads and writes on the same list can also throw or corrupt it. Clearing should empty the credentials instead of discarding the container. Get, store, delete and clear should be safe to call in parallel from different threads, so token refreshes and sign-outs do not break other users' calls.

Today `ClearAsync` assigns null to `SessionGsuite.Credentials` inside a `Task.Run`. After that, `DeleteAsync`, `GetAsync` and `StoreAsync` all dereference the collection with LINQ or `Add`/`Remove` and would throw. Apart from that, every operation runs on thread-pool threads via `Task.Run`, so two callers can enumerate and mutate the same collection at the same time. Enumerating while another thread adds or removes can throw, and the check-then-add in `StoreAsync` can race and insert duplicate keys. Later `SingleOrDefault` calls would then throw on those duplicates.

My fix is to keep the collection alive and clear it with `Clear()`. I will wrap each access in `lock (SessionGsuite.Credentials)`. Locking on the collection itself works only because it is no longer replaced. If it were ever reassigned, threads would lock on different objects, so keeping it non-null matters for both bugs. A dedicated static lock object would be cleaner, but locking the list needs no new members. Switching to a concurrent dictionary would mean changing the `SessionGsuite` type and probably its other users, which I don't want to touch. In `StoreAsync` the whole find-or-add block must sit in one lock so the check and the insert are atomic. In `GetAsync` I only need to hold the lock for the lookup. Deserialization can happen outside it, because it works on the returned item. That item's `Value` could still be updated concurrently, which is acceptable for a string reference swap.

Edge case: `DeleteAsync` calls `Remove` with a possibly null item. That remains a no-op for a list. I still need to check that the collection is initialized somewhere before first use, since locking on null throws. A test should run many parallel store/get/delete calls on different and identical keys without exceptions or duplicate entries. It should also verify that get and store still work after clear.